In the scripted scenes, every generated level piece is a trigger, including walls, floors and top planes. Because of that, nothing in the level blocks the player physically. Walls and floors should be solid colliders. The finish marker and bonus pickups should stay triggers so that reaching them still registers. Separately, a scripted "tap" should land at the bottom edge of the screen instead of at mid-height.

Right now the Prefab helper in Scenes always sets isTrigger to true on the Collider it adds. So the cube, plane and planeTop prefabs assigned to render behave like the finish and bonus prefabs, and none of them have solid collision. I want triggers only where the game reacts to overlap. That means "Finish" and "bonus". I'll give Prefab an optional trigger parameter that defaults to false and pass true only for those two. A default of false keeps the wall and floor calls unchanged and makes solid the normal case. The alternative is setting isTrigger afterwards on each returned prefab. That would scatter collider setup and be easy to forget for a new prefab. The bonus prefab still gets BonusRotationScript as before.

The "tap" command currently builds mousePosition with a y of Screen.height / 2. It should use y of 0 and keep x from words[1]. Anything that reads the y of the tap probably needs checking. A test should assert that the wall, floor and top prefabs have isTrigger false while Finish and bonus have it true, and that a tap sets mousePosition.y to 0.